This class allocates its many jagged static arrays (int, string and sbyte, in two and three dimensions) through its own small private helpers, instead of through the array-building utility the project already has in its java.util tool class. That leaves two ways of doing the same job to keep in step. Route every one of these field initializers through the shared utility and drop the local helpers. Nothing else may change: every array keeps its type and its exact shape, every inner row is allocated, and element defaults stay as they are today.

Right now most multi-dimensional static fields in this class, from BodyFace and JobTypeLevel down to SyusiList and the HumanAverage pair, are built by one of two private generic overloads named NewArray<T>. The two-argument one allocates an outer T[][] and fills each slot with a new T[cols]. The three-argument one builds the outer level and calls the two-argument version for each row. Sizes come from literals or from CrossDendo. The element types are int, string (TaisyoZyusyoName) and sbyte (KumiZyanruNaiyo, KumiKakoZyanruNaiyo).

The helpers work, but they duplicate what java.util.JTool already offers for building arrays of any rank from a vector of dimensions. This class already relies on that namespace, since Rnd is a java.util.JRandom. Keeping a second allocator here means two pieces of code to reason about. The local one also stops at three dimensions. I want one allocation path, so the local pair should go.

One option the file itself hints at is switching to rectangular arrays. MakeAtanTable already returns int[,]. That would change the declared type of dozens of public static fields and every [i][j] indexing site that uses them, which is a large and risky change for no behavioural gain. So the jagged types stay exactly as declared. Each initializer becomes a call to JTool.MakeArray with the full array type as the generic argument (int[][], int[][][], string[][], sbyte[][]) and the dimensions passed as an int array in the same order the old arguments had. Call sites elsewhere are untouched.

Before I rely on MakeArray I need to check what it does with these inputs. It must allocate every level down to the leaves and not leave inner rows null. Each row must be its own instance, not one shared row aliased across the outer array. For string[][] the leaves must stay null as they are now, not be filled with empty strings, because code that tests TaisyoZyusyoName entries may depend on that. It must handle sbyte leaves correctly, and the generic argument must come back as the declared type without a runtime cast failure. Initialization order also matters. CrossDendo is read by several of these initializers, so it has to be set before them. Its position in the class is unchanged, and the new call reads it at the same moment as the old one did.

Once nothing calls NewArray, I delete both overloads. They are private, but if the class is declared partial, another part of it could still use them, so I need to search for other callers before removing them. MakeAtanTable and the literal tables just above it stay as they are. No other field initializer needs changing.

A test should pin down shapes and leaf state for a sample that covers every case. BodyFace should be 64 by 14. JobLevelPoint should be 8 by 4 by 4. FanHenkaPlus should be CrossDendo by 5 by 2, and KumiZyanruNaiyo should be CrossDendo by 128 sbyte. Every inner array should be non-null and a distinct object, with int and sbyte leaves at zero and TaisyoZyusyoName leaves null. Writing through one row and checking that a sibling row is unaffected would catch aliasing. Loading a saved game and running a few in-game days would exercise the real readers of these tables.